Extracting a connected sub-net from the terrain model gives wrong results. Starting from a point, the sub-net misses neighbouring points whose index is lower than the current point's, so parts of the connected surface are left out. The sub-net's triangle list also holds the same triangle several times, once for each of its edges that gets copied. Edges that border the same triangle then point to different triangle objects. The extracted sub-net should contain every connected point and each triangle exactly once, with neighbouring edges sharing the same triangle object.

The routine works in two passes. The first pass grows the set of sub-net points. For each point already taken, it walks clPkt.m_clKanten and adds the point at clAktKante.IndexPkt2 when aFeld still marks it as unassigned, then records it in aInvers. The edges in this model are only stored at the point with the smaller index. So from any point, the edge list only leads to neighbours with a higher index, and neighbours below it are never found. Depending on where the seed sits, whole regions drop out of the sub-net.

For neighbours, I will use the triangles in m_clDreieck. Each triangle lists its three corner indices directly. For the current point, I scan all triangles, keep those where m_lIndPkt1, m_lIndPkt2 or m_lIndPkt3 equals lIndaPkt, and add every corner with aFeld still negative through AddPointToSubNet, recording it in aInvers. The current point itself is already assigned and gets skipped by the same check.

I considered two other ways. One is scanning every point's edge list for an IndexPkt2 equal to the current index. That is just as linear and more awkward. The other is building a full adjacency structure first, which is more code for a routine that runs seldom. A full triangle scan per point is quadratic in the worst case, and if it proves too slow, a per-point triangle index can replace it later.

The second pass copies edges. For each edge, it builds a new CL_melbeVik_TRIANG whenever m_clTriag1 or m_clTriag2 has all three corners inside the sub-net, and adds it to clSubNetDgm.m_clDreieck. A triangle has three edges, so it is created and added up to three times, and each copied edge holds its own copy. I will keep a dictionary from the source triangle to its sub-net triangle, so the first edge creates and registers the triangle and later edges reuse it. The dictionary relies on reference identity. I still need to check that CL_melbeVik_TRIANG does not override Equals or GetHashCode in a way that merges distinct triangles.

Edge cases. A triangle with any corner outside the sub-net must still be left out. On a dictionary miss, the all-corners check decides as before, and the lookup variable stays null when the triangle is not created. For m_clTriag1, I now assign clNewKante.m_clTriag1 from that variable in every case, so it may be null. That matches the old outcome as long as a fresh edge starts with a null triangle, which is probably so but worth a quick look. For m_clTriag2, a found or new triangle goes into the first free slot, as today, so an edge whose first triangle lies outside still gets its only triangle in m_clTriag1. The null check on m_clTriag1 and m_clTriag2 of the source edge stays in front of everything.

A test should use a small triangulated net where the seed point has a connected neighbour with a lower index, and check that this neighbour and everything beyond it end up in the sub-net. It should also check that the sub-net's triangle count equals the number of source triangles with all corners inside, with no duplicates, and that two copied edges bordering the same triangle reference the identical object. A triangle crossing the sub-net boundary must not appear at all.